The thumbnail manager's event handling is hard to read because it uses throwaway local names. The session being matched is called p or pp, and the outgoing event arguments are called eve in ThumbnailHasChanged, Add and Remove. The same short-name habit shows up elsewhere, for example in UpdateThumbnail's parameters and the screen loop in the monitor bounds code. The goal is names that say what each value holds, so the lookup-then-notify flow is obvious to reviewers. Behaviour must stay exactly the same.

ThumbnailHasChanged takes arrayLock and walks sessions. It picks the first ThumbnailData whose SessionWindow equals the one in eventArgs.Data and stores it in p. After releasing the lock, if p is set, it calls UpdateThumbnail with the new bitmap and session name. It then wraps p in a ThumbnailEventArgs named eve and raises OnThumbnailUpdateAvailable outside the lock. The comment there explains why the raise sits outside the lock. With names like p and pp, a reader has to trace back to learn that one is the loop variable and the other is the match. I want data for the loop variable and changedData for the result, which matches what the comments already describe.

Add and Remove each build a ThumbnailEventArgs named eve before raising it, so I name those args. Within each method the new names are unique, so there are no collisions. Remove keeps its own p, the entry it disposes. I leave it alone because its declaration sits in lines I am not touching in this pass. Nothing moves relative to the lock, and the early return in Remove stays where it is.

The same cleanup belongs in related files. UpdateThumbnail's b and s become bitmap and sessionName. In the monitor code, i becomes screen. In the connection metrics code, the raw 1u and 4u masks become the ConnectionStrengthMetric enum values, and SHGetKnownFolderPath's result num becomes hresult. For the enum swap, I still need to confirm that those members carry the values 1 and 4. These are pure renames, so no new tests are needed. Existing coverage of thumbnail add, update and remove events, and of the update being ignored when no window matches, should pass unchanged.